Attachments are queued by AddFile and processed on a timer by UploadPendingFiles, and these can run at the same time. When they do, the shared queue can be read while it is being changed, which may corrupt it or throw during the copy. Also, one attachment whose download throws stops the whole pass, so the others wait for the next tick. The queue should stay consistent under concurrent use, and one failure should not hold up the rest.

Right now `_waitingUploads` is a plain Dictionary. `AddFile` adds to it with no synchronization. `UploadPendingFiles` builds a copy of it with the Dictionary copy constructor, iterates that copy, awaits `DownloadAttachment`, and removes the key from the live dictionary on success. If `AddFile` runs on another thread while the copy is being made or while an entry is removed, the dictionary can be enumerated mid-mutation, which can throw or leave it in a bad state. Separately, both catch blocks, for `IOException` and for `Exception`, log a warning and then `return`. That means a single bad attachment abandons every entry after it in the snapshot.

I'll lock on `_waitingUploads` itself around the add, the snapshot and the removal. I can't hold a lock across the `await` in C#, and I shouldn't hold one during network I/O anyway, so the snapshot-then-iterate shape stays. Only the short critical sections are guarded. Switching to a ConcurrentDictionary would also work, but it changes the field's type. Locking keeps the change local. In both catch blocks I'll replace `return` with `continue`, so the loop moves on to the next snapshot entry after logging. A failed entry stays in the queue for the next tick.

A test should call `AddFile` repeatedly while an upload pass is running and expect no exception. It should also check that when one attachment's download throws, the next attachment in the snapshot is still attempted.